The wave spawning code, and the Vampire enemy alongside it, carry redundant casts. These include explicit Vector2 casts on Camera.main.WorldToScreenPoint results, "as Transform" and "as Component" after Instantiate calls, and float casts on Screen dimensions. They add noise and imply a conversion is needed when it is not. Remove them without changing behaviour.

In WaveSpawner, the screen positions of the start point and of each line's last creature are built by casting WorldToScreenPoint's Vector3 result to Vector2. That cast is not needed, because Unity converts Vector3 to Vector2 implicitly by dropping z, and the variables are already declared Vector2. The prototype spawn also does "GameObject.Instantiate(prototypes[currentPrototypeIndex]) as Transform". I expect the generic Instantiate overload to return the prototype's own type here, which would make the "as" redundant. The compiler should confirm this once I drop it. Vampire has the same patterns in ReleaseBats and InitCompontent. It also casts Screen.width and Screen.height to float in the percentage calculation. Since screenPos.x is already a float, the division stays floating-point without that cast.

I am only dropping casts, not rewriting the distance check or the stacking of lines, so behaviour should stay identical. The spawned object still gets its position assigned right after instantiation. The z component is still discarded before Vector2.Distance. Checks should pin down that minCellsToSpawn spacing still skips lines, that spawned positions are unchanged, and that the Vampire's relative percentages still match.